The onboarding and landing page view models are single large class files that mix setup wiring with command and field logic, which makes them hard to read and maintain. Each should be able to span more than one source file without changing its behaviour.

Today OnBoardingPageViewModel is declared as one sealed class deriving from ReactivePageViewModel. It cannot be spread across files because the declaration is not partial. C# requires every part of a split type to carry the partial modifier. So I mark it `sealed partial` here and do the same for LandingPageViewModel. Another part can then hold the constructor: it assigns the injected services, builds CarouselItems, derives OtherLanguage, OtherLanguageName, OtherLanguageFlag and IsLanding, and creates the commands. That part can omit the base class because this declaration already names it. I also import Core.FE.XAM.Extensions, probably for extension helpers the code left in this part still uses.

Several things need checking. The fields the constructor assigns, such as _pageDialogService and _identityService, must stay declared exactly once. The onboarding code reuses LandingPageViewModel.LanguageFlag, so that member has to be reachable from the other class. A test should show the behaviour is unchanged. OtherLanguage should follow CurrentLanguage. IsLanding should become true once CarouselCurrentPosition reaches the last carousel item. NextCommand should be disabled at that point.